The weak-event helper that editors and commands use to notify their listeners has an unclear type name, and its raise method is also unclearly named. Readers cannot tell from a call site what is happening. Give the type and the method descriptive names so that notifications read plainly wherever they are fired.

In this arrow-style editor, valueChangedHandlers gets its notification through C24H in three places: after a value change outside an update, after the arrows are reset, and when a radio group selects a new pair of arrows. The field is declared in the PopupPropertyEditor base as dfj.Ffw, and that base becomes EventHelpers.WeakEvent. That means this class keeps compiling only if its calls use the new name, Raise. I am only renaming, not changing behaviour. The calls stay where they are, the isUpdating guard stays, and Indeterminate = false still runs before the notification.

Other approaches, such as an extension method or an alias that keeps C24H alive, would just keep the unclear name around. Every subclass and every other user has to switch at once, including command firing, the settings panel, and the render notifications whose order a caller depends on. I still need to search the rest of the project for stray C24H calls and `using dfj` directives. The build is the main check. A test would confirm that selecting an arrow style still raises the value-changed event exactly once with EventArgs.Empty.